The in-use parts list for the selected vehicle leaves out Handling parts. A Handling part fitted to the car does not appear there, so players cannot see or manage it alongside the other fitted parts. It should be listed with them, sorted the same way.

The query over Bag.Item.Inst.ItemList keeps items whose stock.carGID equals selectVehicleGID and whose flyweight type is Accel, Boost, Crash or Speed, then orders them by stock.ID. Handling is simply missing from that type check, so fitted Handling parts are filtered out even though they belong to the car. The fix is to add Flyweight.Item.Type.Handling as one more OR term and update the comment above the query to match. I'm keeping the explicit whitelist rather than dropping the type test, because other item types might share carGID and shouldn't show up here. That is my guess, and I'd check it before relying on it.

Other filters or tabs in this screen may use similar type lists and could need Handling too. That still needs a look. A test should fit a Handling part to the selected vehicle and check that it appears in ID order. It should also check that a Handling part on another vehicle does not appear.